In the EnSight 2.0 import, a label-free assay can still be flagged as such when its signal is not marked as the primary result. The detection should clear the flag whenever it reports "not label-free", so imports never treat an assay as label-free in error.

DetermineIsLabelFree sets its out parameter isBioChemicalAssay and returns a bool. In the branch where the first node's signal has no isPrimaryResult attribute of "true", it returns false early without first writing false to the out value. In C# the out has to be assigned before return, so it is probably assigned earlier in the method, possibly to true. That leaves the out value unreliable for any caller. The caller worked around this by resetting _isLabelFreeBioChemicalAssay to false whenever the call returned false.

I would fix this inside the method: set isBioChemicalAssay to false in that early-return branch. Then the out value alone can be trusted, and the caller can drop its reset and just make the call. Any other return false paths that leave the out value true still need a look, so the caller's simplification holds for all of them. A test should import data where the signal's isPrimaryResult is "false" and check that the assay is not treated as label-free.